The body-sizing code for the 1, 1036, 2007, 2008 and 2009 piping symbol bases is hard to follow and easy to get wrong. The port values read back from GetPipingPortData sit in cryptic abbreviations (nPD, fD, bP, fL, cF). Their names and nearby comments also misdescribe them: one is called a "bolt-pattern size" and another is used as a nozzle length under a name that looks like a diameter. I want names and comments that say what each port value really is, with the generated geometry left exactly as it is. A future edit should not mix up thickness and diameter.

RunPDB1_1036_2007_2008_2009 declares five doubles per port, nPD_1/fD_1/bP_1/fL_1/cF_1 and the same for port 2. It fills them with two GetPipingPortData calls in the ref order nPD, fD, bP, fL, cF, followed by true. Everything after that reads these values. The tail, body, nut fallback side, lug cylinder and lug rectangle all scale off nPD_1. Except for port 1 in basis 1, whose stub length is faceToFace, the nozzle stub lengths passed to CreatePipeNozzleWithLength come from fD_1 and fD_2. The insulation diameters for basis 1 and 2009 take ReturnMax4 over nPD and bP for both ports, and the port-2 insulation diameter is Math.Max(nPD_1, bP_1).

The names hide what these values are. The second ref slot is passed straight in as a nozzle length, so it is really a flange thickness, yet "fD" reads like a flange diameter. The third slot, bP, feeds a diameter maximum, and the comment calls it a bolt-pattern size, though it is probably the flange diameter. The first slot is described as a "nominal diameter" but is probably the pipe diameter used for sizing. I still need to check GetPipingPortData's parameter order to be sure of this mapping: pipe diameter, flange thickness, flange diameter, then a cut-point offset and a depth. With names this misleading, a later maintainer could easily use fD as a diameter somewhere and quietly break the geometry.

I will do a pure rename, not change any call or formula. The new names are pipeDiam, flangeThick, flangeDiam, cptOffset and depth, with suffixes 1 and 2. Each keeps the same ref position it has now, so the values that arrive are the same. The tempting trap is to reorder the variables in the call so they "look" right next to the declaration order. That would swap thickness and diameter and change the nozzle lengths and insulation size. So I keep the argument positions fixed and only change the identifiers. I also rewrite the comment that guards the call to list the new names in slot order. I considered changing how the values are fetched, for example one structured result per port. That needs changes in UtilityFunctions and touches other symbols, which is more than this readability fix should carry.

Every use has to move together. That means the nozzle lengths in the basis 1 branch and in the 2009 branch, the tail and body cylinders, the four fallback sideOfPolygon assignments, the lug points and projection depth, and the insulation cylinders for basis 1 and for the non-basis-1 branch. The comments change too: "nominal diameter" becomes pipe diameter, the "bolt-pattern" wording becomes flange diameter, and the lug-plane comment now names pipeDiam1. The doc remark in the method header should also say pipe diameter.

There are no new edge cases, since no arithmetic changes. The zero-checks on faceToFace versus length1, the nutWidth fallback, and the 1E-06 comparison on port2Length all stay untouched. cptOffset and depth are still fetched but never read, just as fL and cF are now. I leave them in because the call needs all five refs. The "InuslatedPort2" key spelling is left alone on purpose, because renaming it would change an output key.

A test should lock the outputs for each basis (1, 1036, 2007, 2008, 2009) against the current results. That covers the nozzle stub lengths, the tail, body and lug dimensions, and the insulation cylinder diameters, using a part whose pipe diameter, flange thickness and flange diameter all differ. With distinct values, any accidental swap of thickness and diameter in the ref list shows up right away.